DeleteSession and ChangeModel report success even when the request never reaches the server, so callers cannot tell a failed delete or model change from a real one. Both should return false whenever the underlying HTTP call fails, and the response stream should be closed even if reading it throws.

Both methods call HttpUtil.Get and then return true without looking at the result. The surrounding catch only turns a thrown exception into false. HttpUtil.Get probably catches failures itself and returns null, so an unreachable server still shows up as success. I will make both methods return whether the Get result is non-null. They still pass false for needResult. I need to confirm that the else branch, which only closes Response, returns something non-null on success, probably an empty string. If it returns null, a working call would now report failure. The catch stays in place for anything that still throws.

In the needResult branch, ReadToEnd can throw partway through a read. When that happens, resSr and resStream are never closed. I will wrap the read in try/finally so both always close.

The tests should check that each method sends the right path and returns true against the test server. With no server listening, each should return false.